When the capture timer runs out, the hidden UI comes back and the mark UI is switched off in the same frame the screenshot save starts. Because the save runs as a coroutine and finishes later, the saved picture can show the restored UI instead of the marked view. The UI should stay in capture mode until the screenshot has actually been saved, and only then be restored.

Right now Update, once time is at or below zero, unconditionally calls hideUI.SetActive(true) and markUI.SetActive(false) every frame. In the frame where captured is still set, it also starts ScreenshotManager.Save as a coroutine. The restore happens before the save has done any work, so any later frame the coroutine captures already has the normal UI back. Delaying the restore by one frame would be a guess about how long Save takes. Waiting for the coroutine to finish is not. I'll wrap the call in my own IEnumerator that sets a saving flag, yields on StartCoroutine of Save, then clears the flag. Update then only restores the UI when neither captured nor saving is set.

In the expiry frame captured is still true when the restore check runs, so that frame is covered. After that, saving holds the UI until Save completes. When no capture is pending, both flags are false, so the restore still happens every frame as before. This needs System.Collections for IEnumerator. A test should run past the timer and step until ScreenshotManager.saved has an entry. It should assert that the hide UI is still off and the mark UI still on during that wait, and that the normal UI comes back shortly after.